The CMDBX export drops the Office 365 organization and SharePoint URL that are stored on entities, so downstream consumers can't see a tenant link for a server. Exported entities that have either value should carry an office365 section. Entities with neither value should have no office365 section.

The mapping into the OmegaCMDBXEntity object builds optional sub-objects one at a time. It sets exchange when entityexchange is non-null and azure when entityazure is non-null. Then it switches on the entity's concrete type. The entity also has office365_organization and office365_sp_url string fields, but nothing copies them, so they never reach the JSON. Unlike exchange and azure, these are plain strings on the entity and not a navigation property, so a null check doesn't fit. I'll create the office365 object when either string is non-empty, using string.IsNullOrEmpty. That way an entity with only the SharePoint URL still exports it. I'm placing it before the type switch so every entity kind gets it.

The test should give a Windows server both values and assert that office365.Organization and office365.SPUrl come through under those property names. It should also assert that an IP entity with neither value has a null office365 token.